The Shell project no longer builds against the current shared libraries. The API client's result type now exposes its outcome as `Result` and its payload as `Response`. This file still reads `IsSuccess` and `obj`, and other files read `Success` and `Payload`. The `Resources` model has moved into the Core SQL table models. The `DataManager` constructor's named parameters have also changed. I want this file, and the rest of the Shell, to compile and behave exactly as before against the updated libraries, so the app's SSO media links, Azure file and resource opening, generic-bit posting and login still work.

This file calls `CallApiAsync` in several places and reads the outcome through `result.IsSuccess` and `result.obj`. That covers the SSO key exchange that builds the AzureMedia handler link, the Azure URL lookup by container and filename, the bookshelf resource lookup that opens `obj.AzureUrl`, and the GenericBit post. The result type now names those members `Result` and `Response`, and sibling files are being moved onto the same names. So every read here has to follow. The checks stay the same: the SSO branch still requires success, a non-null response and a non-empty string, and the Azure URL path still requires success, a non-null dictionary and `Count > 0` before it takes `First().Value`.

`Resources` used to resolve through `Bravatec.Xamarin.Forms` or the `Bravatec.Xamarin` namespace. It now lives in `Bravatec.Core.Models.Sql.Tables`. I could add a using for the whole tables namespace, but that would probably bring in other table types whose names clash with existing Forms types. A single alias for `Resources` keeps the lookup explicit, and it matches what the other files are doing. The `using Bravatec.Xamarin;` line appears to have nothing left to supply, so I drop it. The Forms using stays, because `RequestMethod`, `DataManager` and the helpers are probably still resolved through it. That needs a compile check.

The `DataManager` construction in the login handler uses named arguments. The constructor's parameter names are now `multiUser`, `singleUser` and `User_Id`, so the names at the call site must match. The values passed in stay exactly the same: `e2.MultiUserInfo`, `e2.SingleUserInfo` and `e2.User_Id`. `sessionId`, `options` and `dataAccess` keep their names.

I'm deliberately not fixing anything else in this file. The code still blocks on `Task.Run(...).Result`. The resource path still dereferences `obj.AzureUrl` whenever the call succeeds, without a null check. Those are separate concerns, and mixing them into a rename would make the change harder to review. Elsewhere in the Shell, the same rename has to land wherever `Success` and `Payload` are read. The code that deconstructs the result into `(success, result)` only needs its type argument switched to the Core `Resources`. Some `Children.Where(...).Take(50)` queries need a `Cast<Result>()` before `ToList()`.

A test should pin down that each call site maps success and failure the same way as before. A successful SSO call with an empty string must still produce no link. The Azure URL lookup must ignore an empty dictionary. The resource lookup must open the returned `AzureUrl` when the call succeeds. The GenericBit helper must return true only when `Result` is true. Beyond that, the main check is that the whole solution compiles.